The transport payload abstraction carries metadata nobody uses: an identifier, a MIME type and a length. Every producer, such as the XForm instance serializer, has to invent values like "xml_submission_file" and "text/xml". The payload should be just data to send, so producers only supply bytes.

Right now CreateSerializedPayload and SerializeXml in the XForm serializer build a ByteArrayPayload by passing the serialized bytes plus a hard-coded id, "xml_submission_file", and a MIME type, "text/xml". Those values exist only because IDataPayload demands PayloadId, MimeType and Length. What a payload has to do is hand out a stream through GetPayloadStream. I'm narrowing IDataPayload to that one method and giving ByteArrayPayload a bytes-only constructor. The other option is to keep the properties with defaults, but that leaves dead surface that every new producer would still have to think about.

Once the constructor shrinks, both call sites here must pass only the byte array. I still need to search the project for any reader of PayloadId, MimeType or Length, such as multipart submission code, and for other implementers of IDataPayload, before dropping the members. A test should check that both methods return a payload whose stream holds exactly the UTF-8 bytes of the serialized XML.